Several Plaza-stage (Game_Stage00) situations go wrong. When a full board with no moves and no block of 8 or more is cleared through the alert, the board is left empty, so no move can bring a new block and play stalls. A board that fills up right after the Plaza tutorial, in the same session, should offer the tidy-up video and then give the usual "no more moves" warning, just as after a fresh launch. A touch near the board's centre must reach the tile beneath it, not a UI button. Blitz mode must start without exceptions. Each case needs a test.

In the Plaza stage, a stuck board with nothing at 8 or above is cleared completely when the player confirms the alert. The clearing routine in TileManager then calls CheckGameOverCondition, but nothing puts blocks back. An empty board has nothing to slide, so a swipe never counts as a move, and the new-block-after-move rule never fires. The player is stranded. The fix belongs at the end of that routine: if every one of the MAX_TILE × MAX_TILE tiles is empty, place two random blocks on empty tiles, the same way a fresh game starts, before the game-over check runs. I could instead spawn a block on the next swipe whatever happens, but that would change how ordinary moves behave everywhere. Seeding the board only when it is truly empty keeps the change narrow. Partial clears that leave blocks on the board are untouched.

I pin this down in the existing stage test. Load a checkerboard archive of 2s and 4s with no merges, swipe left, confirm the alert, and expect exactly two occupied cells. Then swipe left and right and expect more than two, which shows that the seeded blocks move and that each move brings another block.

The tutorial case needs a longer scenario. I play through the Plaza tutorial and its reward, tower and dialog popups. Then I fill the board by cycling left, right and up for at most 500 swipes, stopping when the GameAlertPopup appears. Mission reward cards may pop up along the way, so the loop dismisses them. I use the handler name as the test spells it, OnOkButtonClocked, which is unclear and needs checking against the real method on MissionRewardUI. Once the alert is up, it must ask "Watch a video to tidy up the board?". Cancelling must lead to "No more moves. Use an item or the game ends.", and the whole run must log no exception. This tells me whether state left behind by the tutorial sends a mid-session full board down a different path from a fresh launch. That state probably needs a look in the game manager as well.

There are two smaller checks. In the tower test, a hold at screen point 405,640, which lies over Tile(2,1), must show "TowerInfo/Values: Crossbow Tower / 16". That means the centre touch reaches the tile and not a UI collider. In the blitz test, I assert that play.All has no exception after the two-second start, before the HUD and cell assertions, so a crash at startup shows up as its own failure.